The logbook window's code has become hard to work on. Its partial parts carry nested helper classes with meaningless names, and some handler logic, such as the delete and column-chooser code and the LoTW upload dialog, appears to exist in more than one place. Alongside that, the LoTW toolbar button ignores Shift: a Shift-click does exactly what a plain click does. Other handlers in the same window already treat Shift as a request for their alternate behaviour. I want each piece of behaviour to live in one clearly named place, and the LoTW button to honour Shift the same way.

This part of LogbookForm holds several nested helper classes. `akx` has the delete-selected and delete-duplicates handlers and the `CompletenessOf` scoring. `BestRecordFilter` holds a `bestIdx` and an `IsNotBest` predicate. `ColumnChooserState` drives the add, remove, move and defaults buttons of the column chooser. `WindowState` carries the saved bounds and forwards toolbar clicks to the owner form. `alg` holds bulk-edit state. The names `akx` and `alg` say nothing. `BestRecordFilter` looks redundant: the duplicate handler already filters with an inline `i != bestIdx` lambda. Another partial part has the same smell. It has a `wu` class with an upload handler, plus a separate `UploadToLoTW` method on the form itself. That method refers to `cmbLocation`, `btnUpload` and `_tqslPath` as if they were form fields.

My plan is to consolidate. The form gets a core part that owns the fields, the grid columns, the toolbar, search, sort and the display filter, and the dialogs that the other parts' handlers belong to. The delete, duplicate and column-chooser helper classes come out of this part. I still have to search the whole project and confirm that no remaining code constructs `akx`, `BestRecordFilter` or `ColumnChooserState`. If the delete or chooser dialogs still need a state holder, it should live next to the dialog that creates it, under a readable name, and not in a second copy here.

I rename `WindowState` to `WindowEvents`. The class really is the form's event forwarder, and inside a Form subclass the name `WindowState` collides with the inherited `Form.WindowState` property. That makes any use of the name inside LogbookForm ambiguous to a reader. I rename `alg` to `BulkEditState`, which matches its `sc` and `col` fields. Every place that instantiates either class has to follow the rename. Those call sites are probably in the core part, and I need to check them.

The behavioural fix is small. `OnLotwClick` currently calls `owner.CheckLotwConfirmations()` with no argument. I want it to pass `(ModifierKeys & Keys.Shift) != 0`, the same Shift convention the doc comment on the neighbouring handler describes. `ModifierKeys` is a static Control member, so the nested class can reach it through the enclosing form. The bitmask test means Shift combined with Ctrl or Alt still counts as Shift. For this to compile, `CheckLotwConfirmations` must take a bool, and I need to make sure any other caller passes a deliberate value. Reading the state at click time matters because the modifier is sampled when the handler runs. That is effectively the moment of the click, so a plain keyboard activation with Enter or Space passes false unless Shift is held.

The removed delete logic has details I have to preserve wherever that behaviour now lives. Selected rows map to record indices through `rowToIdx` and are deleted highest index first. An empty selection returns without prompting. Duplicate resolution keeps the record with the highest `CompletenessOf` score, counting Name, Locator, Country, Frequency and Comment. `MaxBy` keeps the earliest index on a tie, and a single-record group deletes nothing. The dialog closes only after the wait indicator is disposed. The `using ShackAssistant.Controls` import in the upload file appears to lose its last use, so it can go.

Tests should pin a few things. A Shift-held LoTW click must reach `CheckLotwConfirmations` with true, and a plain click with false. Duplicate deletion must keep the most complete record, and the earliest one on a tie, and pass indices to `DeleteRecords` in descending order. The column chooser's defaults must reset the visible list to the default headers in default order, skipping any the grid lacks. The build itself is the check that nothing still references the old class names.